The shared test helpers for the EFS tests and the SZV-M / DSO / STD-R tests are named after arbitrary "parts" (PartEDb, PartFDb) rather than the feature areas they serve. Someone reading a test in the PU.Tests.Efs or PU.Tests.SzvmDsoStdr namespace cannot tell from the helper's name what it belongs to, and the names no longer match how the test suite is organised. Each helper should carry a name that matches its test namespace. Every test should keep doing exactly what it does today.

Every test in the EFS namespace routes its UI work through a static helper called PartEDb. It uses that helper to create a fresh database (Create) and to execute view-model commands (Run). It also uses it to find the dialog a window has opened (Dialog<T>), to point file output at a scratch directory (Dir), to poll for a printed report (WaitFor) and to read text back from a PDF (PdfText). The SZV-M, DSO and STD-R tests do the same through PartFDb, which adds Menu<T> and PickStaff. The helpers work; only their names are the problem. "Part E" and "Part F" are labels with no meaning inside the code. The namespaces they sit beside are PU.Tests.Efs and PU.Tests.SzvmDsoStdr, and the names say nothing about either.

I want each helper named after its area. PartEDb becomes EfsDb and PartFDb becomes SzvmDsoStdrDb, so that a line like EfsDb.Dialog<SZV_TD_EditStaff>(list) tells the reader which part of the suite owns the fixture. The member names stay as they are. Create, Run, Dialog, Dir, WaitFor, PdfText, Menu and PickStaff are already descriptive, and keeping them limits the change to the class name at every call site.

I could keep the old classes as thin forwarders, or add a using-alias in each test file, and avoid touching every call site. I don't want either. Forwarders leave two names for one thing, and new tests would copy whichever one they happened to see first. Aliases would hide the new name exactly where people read it. A straight rename across the test project is mechanical, and the compiler catches anything I miss, so leaving a bridge buys nothing.

The rename has to reach every file that uses either helper. In this EFS test file that covers the annul-and-delete test, the required-fields test and the read-only STD-R test. The shared pack setup needs it too, in NewPack and AddTdRecord, along with the SZV-TD save/XML/print test and the SZV-M and DSO editor tests. The helper class definitions must be renamed as well. Probably a file rename goes with each, if the files are named after the class. After that I should search the whole test project for any remaining "PartEDb" or "PartFDb", including comments and doc strings, so no stale reference survives. One trailing comment, on the first Run(ev.SaveBtn) line, will sit slightly differently once the identifier gets shorter. That is cosmetic and does not need realigning.

Behaviour must not move at all. Every call keeps its arguments and order. The assertions stay as they are: that an annulled event without a date is refused, that no XML is written when nothing is ticked, that a read-only event is not saved, and that the generated PDF contains "Иванов". The directory the XML is written to is still whatever the helper's Dir points at. Nothing about static state should change either: FormsOptions.isSaveBtn, MessageOptions.Choise and SZV_TD_Stat.formsSZV are set exactly as before. If any of the helpers hold static state that tests share, renaming the class leaves that state as it is.

No new test is needed, because the existing ones are the check. The project has to compile with no reference left to the old names, and the whole EFS and SZV-M/DSO/STD-R suites should pass unchanged. If any test starts failing after a pure rename, that points to a missed or wrongly resolved reference, not to a change in behaviour, and I would look there first.